Several file helpers break in ordinary cases. Copying a folder that holds only files into a destination that does not exist yet does not give the expected tree. Unpacking an archive with an entry in a subfolder, such as "sub/x.txt", should produce that file. IZipHelper mangles paths when a subfolder's name ends with the root folder's name, so "deepA/two.txt" under root "A" comes out wrong. Packing over an existing archive can leave old content behind when the first source folder is missing. These helpers move game data, so each case should produce exactly the expected files.

In IZipHelper, compressDir builds each entry name by swapping the source directory for its name. When includeRoot is false, it then strips the root with pathInZip.Replace(rootName + "/", ""). That removes every occurrence of the root name followed by a slash, not just the leading one. With root "A" and a subfolder "deepA", the entry "A/deepA/two.txt" loses both matches and becomes "deeptwo.txt". The fix is to strip the prefix only when the path starts with rootName + "/", by taking the substring after it. A general Replace is the wrong tool for removing a prefix.

Pack calls compressDir for each folder and passes i > 0 as the append flag, so only the first folder is meant to start a fresh archive. If that first folder does not exist, compressDir probably returns before it touches the zip. Later folders are then appended to whatever old archive is already at zipFilePath, and its stale entries survive. I would rather not make the first folder special at all. Pack can delete any existing file at zipFilePath once, then append every folder. The result then no longer depends on which folder comes first or whether it exists.

The other two cases are in code I still need to look at. For CopyAllInFolder, the new case copies src/sub into Folder/new/sub while Folder/new does not exist. The probable cause is that the destination, or its missing parents, is not created before files are written. This may only show up when the source folder has files and no subfolders. For ZipHelper.UnPack, an entry like "sub/x.txt" needs its parent directory in place before the file is written. I need to check that the extraction does this and still refuses entries that climb out, such as "../escaped.txt".

In the tests, I will rename the fixture folder from "deep" to "deepA" so the name contains "A/". This breaks the old Replace and shows the prefix-only strip working in the flat compressDir to a.zip, while the two-folder pack, which keeps the root, must still list it unchanged. Those tests should expect "A/deepA/two.txt=2" and "deepA/two.txt=2". I will pack again into the same zip with a missing first folder and B. Unpacking that must give only "B/three.txt=3", with nothing left from the earlier A/B archive.

The unpack test gains a "sub/x.txt" entry, which should exist under evil/in. The escaped file must still be absent. For the copy test, after a successful copy the destination should hold exactly "b.txt=b" and "c.png=c". That pins down that nothing is filtered out when no exclude list is passed. The existing check that a missing source folder returns false stays as it is.